Clutter in a flora run that crosses the clutter reach is currently all-or-nothing, so small plants near the edge of the reach pop in or out in whole groups. Only the plants actually inside the reach should be drawn, with the shader fading them out near the edge, so the boundary stays smooth.

FloraRenderer groups instances into runs and buckets, and a run that lies partly inside and partly outside the clutter reach has no per-instance treatment. The whole run is either kept or dropped, so the edge of the clutter moves in chunks. I plan a helper that walks the run's instance span. For each instance it measures the squared distance from the instance's voxel centre (coordinates plus 0.5) to _eye and adds the instance to the bucket only if that distance is strictly less than _clutterReach squared. Comparing squares avoids a square root for every instance. The fade over the last stretch before the reach stays in the shader.

The helper should only be used for straddling runs, because runs entirely inside the reach can still be added whole. The caller that sorts runs needs a look to make sure it calls this in that case. A test should pin down the boundary: an instance whose centre lies exactly at the reach is left out, one just inside is kept, and the half-voxel offset is counted.